Two feedback problems in the pause menu. While a level loads, the music is supposed to fade out but does not. The "+N$" money popup gets its timer reset on every pickup, so steady collecting keeps it on screen and the total keeps growing. Each popup should last a fixed time from its first pickup, then start a new total.

The music update lowers MusicPhase at twice unscaled speed while LevelLoader.IsLoading is true, but only while MusicPhase is above 1. The volume follows MusicPhase times the music setting, and the phase probably sits at 1 when fully faded in, so the fade-out never runs. Guarding on MusicPhase>0 lets it fall, and the existing clamp stops it at 0. The fade-in branch probably needs no change, but I still need to check that it resumes after loading.

In the money counter, DollarAmount resets to 0 only when DollarPhase is at or below 1, but DollarPhase is set back to 5 on every call. Frequent pickups therefore never let a batch end. I want to set DollarPhase to 5 only when a new batch starts, inside the reset branch, so each popup expires on its own clock. A test should check that rapid pickups do not extend the timer, that the amount resets once the phase drops to 1, and that music volume reaches 0 during loading.